The IFC2X3 geometric bridge classes, such as the one for IfcGeometricRepresentationContext2X3, still carry a generator import-target attribute and using directives they don't need. Other bridge sources do without them, so these wrappers should match that form and keep their behaviour.

Today the static bridge class for IfcGeometricRepresentationContext2X3 is decorated with AG.Aspose.InteropGen.GenImportTarget, which pairs a hashed name with the fully qualified Aspose.CAD type. The file also imports Aspose.Pygc and Aspose.WrpGen.Interop.InteropServices. The IfcCartesianPoint2X3 and IfcCartesianTransformationOperator2D2X3 bridges compile against System, Aspose.WrpGen.Interop and the entity namespace alone, without that attribute. So the attribute is probably not what the host relies on to bind these entry points, and I'll confirm that by checking how classes are resolved before I drop it. I'd rather remove the marker and the extra usings than keep it on some files and not others.

The same edit applies to the GeometricSet, GeometricCurveSet, GeometricRepresentationItem and GeometricRepresentationSubContext bridges. The class name, summary and method bodies stay unchanged. The risk is that a type under the removed namespaces is still referenced somewhere, so a build must succeed. A smoke test should still find and call these wrappers from the host.